The header comments of the social test classes (JobsSocialTests, JobsSocialBattleTests) name what they cover by bare job numbers ("Jobs 42-46", "Jobs 44 and 46"). Those numbers mean nothing to someone reading the tests. The comments should describe the features tested in words instead, as the other Jobs* test files are being changed to do.

The class comments in this test file open with job numbers. "Jobs 42-46" is followed by a list of features, so the number adds nothing. "Jobs 44 and 46" for the battle class is only readable by matching it against that list: the third and fifth items of the range are Fight5 and online war. A reader should not have to do that arithmetic, and the numbers are probably tied to a tracking list that lives outside the code. The same cleanup is happening in the sibling test files (progress, home, guilds, PvP, cards, battle), so this file should match them.

The fix is comment text only. For JobsSocialTests I drop the number prefix and keep the feature list. For JobsSocialBattleTests I spell out "Fight5 and online war" and keep the parenthetical about each battle starting from its own home screen. I keep the wording in the same style as the rest of the header. No test behaviour changes, so there is nothing new to test.